The web-search option names in the app row's search switch do not match what they do. The process lookup is called "ProcessName", and the "Should I Remove It" lookup is called "ProcessNameShouldIRemoveIt", as if it were a variant of the process search. I want them named after the site each one queries, so the options are clear to anyone reading or extending them.

Today the switch in SWPackageViewModel branches on SearchWebType. The ProcessName case takes the file name from the selected install's installer ExecPath, falls back to the install's own path, and passes the result to SearchWeb.SearchProcessInfo. The ProcessNameShouldIRemoveIt case passes the cleaned AppDisplayName to SearchWeb.SearchShouldIRemoveIt. That second name is misleading, because it does not use a process name at all. The first name says what is passed in, not which site is searched. Renaming them to ProcessLibrary and ShouldIRemoveIt matches the Google case, which is named after its target.

This is only a rename of enum members. The behavior of each branch stays the same, including the path fallback and the case where no file name is found. The rename has to be made in the SearchWebType enum itself, and every other place that uses the old names (bindings, command parameters, other view models) still needs a search. If any XAML or settings refer to these values by string, they would stop working without a compiler error, so those need checking too. A test should confirm that each enum value still calls the same SearchWeb method with the same argument as before.